Setting the strobe knob back to 0 in the scene panel opens the shutter as expected, but when the scene is read back into the panel the knob jumps to full. It should stay at 0, so that the knob shows what was saved and not a fast strobe.

When the panel refreshes, it looks up the stored value for the shutter channel. If that value lies within the strobe range lo..hi, it maps it linearly onto the knob. A range with a single value shows 1, and anything outside the range leaves the knob at 0. Turning the knob to 0 probably stores 255 on the shutter channel, which is the generic "open" that SceneRenderer turns into the fixture's real open value. On a fixture whose Shutter channel reads Closed 0-7, Open 8-15 and Strobe 16-255, that 255 falls inside the strobe range, so it reads back as the top of the range.

I will match SceneRenderer's rule: a 255 on a channel named "Shutter", compared case-insensitively, means open and leaves the knob at 0. I considered storing a fixture-specific open value instead, but that would change what the renderer expects. A 255 on a channel with a different name, or any other value, still maps as before. A test needs an open fixture: set the knob to 0.5, then back to 0. It should check that the render puts 11 at DMX offset 15 and that the knob is still 0 after Refresh.